After accepting or rejecting a WordRake suggestion, the task pane's navigation list still shows the entry just acted on, and the count stays stale. So the list never empties and the pane never closes. The list and its total should always match the document's remaining suggestions.

Today `Populate(Document)` never rebuilds `WRMatches` from the document. It only sets the selection entry and computes the total from whatever entries are already there. `InvalidateRakebuttons` then checks `WRManager.Current.NavigationModel.WRMatches.Count <= 0` against that untouched list. After a suggestion is handled, the old entry is still counted. The reset, the ribbon refresh and the pane removal therefore probably never fire once the last suggestion is gone.

My plan is to have `Populate` clear the list and refill it from `SuggestionEnumerator.ForDocument`. Each range becomes a `WRNavigationEntry`. `InvalidateRakebuttons` calls `Populate` with the document before the emptiness check. For the enumeration I want a kernel built the same way Accept and IsDocHasPendingSuggestion build theirs, so I'll expose it once as a lazily created `Kernel` on the manager rather than creating a fresh one on each call. I still need to confirm that `WRManager.Current.NavigationModel` is this same instance, and which document `InvalidateRakebuttons` should pass to `Populate`. Tests should pin three things. Handling one of several suggestions drops the count by one. Handling the last one empties the list and removes the pane. Calling `Populate` twice does not duplicate entries.